Dropping vehicle add-on files or script files onto the add-on manager does nothing useful today. The processing routines can't be reached from the view's drag-and-drop code, and the script path calls an import method under the wrong name. Dropped files should stage the same way picked files do.

In this partial of AddonManagerViewModel, the drop handling sits in two private methods, ProcessRawFilesForVehicleAsync and ProcessRawFilesForScriptAsync. Both return early on a null or empty array. Because they are private, the view code-behind that gets the drag-drop event can't call them. I'll make them public and rename them ProcessAddonDropAsync and ProcessScriptDropAsync, so the drop handlers bind to something that says what it does. I keep them as plain async methods and don't make them commands, because the drop event passes a string array directly.

The script path calls _scriptService.ImportScriptModsAsync with "AUTO". It needs to call ImportScriptModAsync, the name the service method goes by. Its return value stays nullable, and null still means nothing was recognized.

Any existing callers of the old private names still need updating. A test should check that an empty drop is a no-op, and that a valid script drop sets StagedScript.